In ShootUpManager.CreateBlock, the instantiated block prefab sits in a local called `obj`. The name says nothing about what the object is, which makes the method harder to read next to the `Block` component it produces. Give it a descriptive name without changing behaviour.

CreateBlock instantiates "Prefab/Block" from Resources. It parents the result to this manager when isReCreate is set, or to blockNode otherwise. It then sets the local position from _BlockPos(x, y), names it "(x,y)", and pulls the Block component off it to set blockPosition. All of that goes through a local called `obj`. Right beside it is `block`, the component. So "obj" versus "block" hides the distinction that matters, which is game object versus component. I'll rename it to `blockObject` so the pairing reads clearly.

This is purely a local rename inside one method. Every use of the variable is within these few lines, so nothing outside the method needs updating, and the parenting, positioning, naming and component lookup stay exactly as they are. I considered also tightening the isReCreate branch or the cast from Instantiate, but that would mix behaviour-adjacent edits into a naming cleanup, so I'm leaving them alone. No new test is needed beyond confirming the project still compiles and blocks spawn with the same names and parents as before.